The mask-evaluation code that samples the user-defined MTIE and TDEV mask expressions has picked up a lot of clutter. There are casts that convert a value to the type it already has or would become anyway, and a scratch variable in the per-X loops that only copies the loop value. It makes these short routines harder to read and review, and it hides what is actually being passed to the mask expression. I'd like this cleaned up so the sampling reads plainly, with exactly the same mask points and the same min/max results as today.

The sampling routines walk X either over a float range from start to stop in steps of step, with one extra evaluation at stop when the last point isn't already there, or over a supplied xValues sequence. Each X goes to _buildUserExpr.GetDataMTIE or GetDataTDEV. The range loops write an explicit (double) cast on f and on stop. The xValues loops copy the foreach variable into a local xvalue with a (float) cast, even though f is already declared float. That local is then used both for the expression call and for the X of the PointF. None of this changes any value. The cast is just noise.

In the range loops, I plan to pass f and stop straight to the expression methods. In the list loops, I plan to drop xvalue and use f for both the call and the point's X. The other loop already passes a plain float to GetDataMTIE, so a float argument clearly compiles here. The methods probably take a double, which makes the widening implicit and exact. I still want to check that neither method has a float overload. If one did, removing the (double) cast would quietly pick a different overload and could change the results. The outer (float) on each return value stays, because it narrows from whatever the expression returns into fMinMaxValue or fValue.

The filtering logic is untouched. In the list loops, results of 0 or less stay out of the min/max, and -1 still means an X outside every interval. Points are still added unconditionally. In the range loops, the comparison against minData and the final check for stop are unchanged. Since f and the old xvalue hold the same float, the emitted PointF X values are bit-for-bit the same. This is part of a wider cleanup of redundant casts in the analysis code, such as the doubled (float)(float) and the (double) on fSum inside Math.Sqrt. So I'll keep this one strictly behaviour-neutral and not touch the arithmetic.

A test should feed a known mask expression through both the range form and the xValues form and check three things. First, every returned point's X equals the input X exactly. Second, each Y equals the expression's value narrowed to float. Third, the min/max outputs match the current results. It should include an X outside every interval, to confirm -1 is still recorded as a point but kept out of min/max. It should also include a range whose last step falls short of stop, so the extra evaluation at stop is still covered.